The leaf-area-index strategy that works out maximum leaf width is full of redundant casts. Its parameter descriptors write (int)0 for the Id, (double)5 and (double)-10 for bounds, and (double)2 as the exponent in the quadratic. Several sibling files in the project have the same habit. The casts add nothing a reader needs, make the numbers harder to scan, and suggest conversions that might matter when they do not. Please strip the unnecessary casts from this strategy so it reads cleanly. Every parameter range, default and computed width must stay exactly as it is now.

In this strategy, four parameters are described twice. The first set is built as local VarInfo objects, _par1 through _par4. The second set is the static descriptors, such as MaxLeafWidthPerLeafNumber1VarInfo and MaximumLeafWidthVarInfo. Every Id is written as (int)0, and every MaxValue and MinValue as a cast literal: (double)5 and (double)-5 for the first two coefficients, (double)100 and (double)-10 for the third, (double)10 and (double)1 for MaximumLeafWidth. The Estimate code computes MaxLeafWidth as the quadratic (P3 + P2·n + P1·n²) / 10, using Math.Pow(_leafnumber, (double)2). None of these casts is needed when the target is already int or double. The compiler converts an int literal to double implicitly, and Math.Pow takes doubles anyway.

I want to remove the casts only where the target type makes them no-ops. The risky case is a property typed as object. There, (double)5 boxes a double, while a bare 5 boxes an int, and any later cast back to double would fail at runtime. So before touching MaxValue, MinValue and Id, I need to confirm how VarInfo declares them. Id is probably int and the bounds probably double, since the defaults are written as plain decimal literals like -0.0345 and 3.5 with no cast. If that holds, dropping the casts is purely cosmetic. I am leaving CurrentValue alone in this file. It is probably object-typed, and nothing here assigns to it.

The Estimate expression needs one check of its own. The division by 10 stays floating point after the cast on the exponent goes, because Math.Pow returns double and the coefficients are doubles. The numerator is double either way, so no integer division creeps in. Negative bounds such as -5 and -10 are fine too: the unary minus applies to the int literal, and the result converts to the same double value that (double)-5 produced.

I could instead rewrite the literals as 5.0 or -10.0 to make the double type visible without a cast. I prefer the bare integers. The other generated-looking files in the same change are being cleaned the same way: interface descriptors like _rate and _PotentialRootWaterUptakeFromTheSoil, the (int)value setters in the Arungro composite, and the (int)auxiliary.TillerID indexing. Keeping one style across the project matters more than spelling out the type in each literal.

Nothing outside this file has to change because of it, as long as the property types are what I expect. The descriptors keep their names, units, ValueType of "Double" and default values. The comment noting that the two sets of ranges must be kept equal still holds, because I am editing both sets in step and the numbers do not move.

A test should lock in behaviour, not syntax. For each of the four parameters, it should assert that both the local VarInfo and the static descriptor report the same numeric MaxValue, MinValue and DefaultValue as now. If the bounds are object-typed, it should also check they come back as doubles. For Estimate, the comments give concrete anchors: with default coefficients, leaf number 10 gives 2.673. Leaf 16 gives 3.4806 and is raised to the 3.5 floor, while leaf 15 gives 3.36325 and is left alone because the test is strictly greater than 15. Asserting those values before and after the edit shows that removing the exponent cast changed nothing.